After a transaction is ended with EndTransaction or cancelled with CancelTransaction, the connector object still acts as if the transaction were open. Later Execute calls on the same object are not applied and report no affected rows. A similar problem arises when an object is returned mid-transaction and rented again. After ending, cancelling or returning, the object should be back in plain non-transactional use, so the next statement runs at once. Otherwise callers who reuse one object silently lose writes.

Today EndTransaction checks that `_TransactionState` is RUNNING and that `_QueryDataInfos` is present. It then hands the queued statements to `Execute` and returns that result, but it never clears the state. CancelTransaction calls `Reset(0)` and returns Success, and it also leaves the state at RUNNING. So any later call that depends on the state still sees an open transaction. Probably those calls keep queueing work that no EndTransaction will ever flush. In the setup path that rented objects go through, `DataInitialization()` runs before `_TransactionState` is set to NONE. If that initialization depends on the state, it still sees the previous user's open transaction.

The fix is to mark the transaction finished at the point where it finishes. In EndTransaction I keep the return code from the batched `Execute`, set the state to NONE, and then return the code. The state is cleared even when the batch fails, because the queued batch has already been sent and there is nothing left to continue. In CancelTransaction I clear the state before `Reset(0)`, so the reset runs as a non-transactional reset. In the setup path I set the state to NONE first and call `DataInitialization()` after it. I prefer these small local changes over a broader rework of the state handling inside `Reset`, because that would touch every caller.

The test must cover all three exits on one synchronous object. After a cancel, a direct insert returns Success with one affected row, and the cancelled row is absent. After an end, the committed row is queryable and the next insert affects one row. When an object is returned mid-transaction, its pending row is never written, and a freshly rented object inserts normally. The final count should be exactly four rows, with IDs 90 and 94 absent.